The download task reads its inputs from the script context in its own way, separate from the FFI layer. It coerces the URL, blob id, table name and scope name with ToString(), so any value becomes some text. It also turns the header table into a dictionary with a private helper of its own, which does not share the FFI's table conversion. Two conversion paths for the same script data can drift apart. The download task should read these values exactly as the FFI does: string fields taken as strings, and the header table converted by the FFI's routine.

Right now the constructor checks each key with ContainsKey and then calls ToString() on the value for the download URL, blob id, table name and scope name. A null value there throws a NullReferenceException. A value of the wrong type quietly becomes its type's text form and goes into the download URL. Headers go through a private toStringDictionary, which copies either a Dictionary<string, string> or a Framework.LuaTable. For the table it walks getHashEnumerator and calls ToString() on each key and value. The FFI already has ConvertLuatableToDictionary for this job, and it documents its own rules, so the task keeps a second copy of that logic.

I plan to use direct (string) casts for the four text fields. A null value then gives null instead of throwing. A non-string value fails with a cast error at the point of reading, instead of producing a wrong URL later. For headers I call BinaryDataFFI.ConvertLuatableToDictionary with the value cast to Framework.LuaTable, and I delete toStringDictionary. That way one routine decides how script tables become header maps. For this to compile, the converter has to go from private to internal. I prefer that to copying it again or making it public, because the task lives in the same assembly.

The main edge case is nulls. The converter returns null for a null or non-table argument, not an empty dictionary. The code after the header read already says the map must never be null, because Range and auth entries are added to it later. So that guard has to stay in place, and it has to run after the new call. The old helper also accepted a plain Dictionary<string, string>. With "as LuaTable", such a value becomes null and then whatever the guard supplies. Any caller that builds the context in C# with a dictionary still needs a look. blobId has to be read before the HTTP client is created, and createDownloadBinaryURL still runs last. I keep both orders as they are.

Tests should cover a few cases. A Lua header table should come through as the same name-to-text map the FFI produces. A missing or null headers entry should still give a non-null, usable map. String inputs should land unchanged in url, blobId, tableName and scopeName, and a null string value should not throw.